In the COMS2288 parameter form, values that fail the consistency check (such as Range Low not below Range High) are reported but still saved to file or written to the device. They should be refused instead. The DO channel list also uses the wrong channel count, and reading a parameter file should accept only the program's own types, as the ISOSIG form already does.

Right now btnWriteToFile and btnWriteToDevice call SetChannelParameters and then carry on. A refused value shows a message but leaves paraValueChanged set, and the code still builds COMS2288Channels or calls coms2288.WriteToDevice with whatever is there. The ISOSIG and COMS40C4 forms have the same flow, so I am putting the same guard in all three: return early while paraValueChanged is still set. I prefer this to having SetChannelParameters return a status, because that would mean changing its signature and every caller. GetDOChannelParameters loops over coms2288.DIChanCounts, which looks like a copy slip. It should use DOChanCounts. For file reads, I will give the BinaryFormatter the ParameterFileBinder from FormISOSIGParameters. That class needs to become internal so this form can reach it.

The test should set Range Low to or above Range High on AI-2, then click Write to File. It should check that the error text is exactly "AI-2: Range Low must be less than Range High." and that no file is created. The ISOSIG and COMS40C4 forms need the same test.